The save routines build a one-letter temporary string `s` that holds the encrypted JSON, use it once, and then write it. The same pattern appears five times. The extra local name tells a reader nothing, and it makes these near-identical methods noisier than they need to be. I want these write paths tidied for readability, as part of a wider naming cleanup in the project. Behaviour must not change: each save must still write the same encrypted text to the same file, so existing save files keep loading.

Each of these save methods follows the same steps. It opens a `FileStream` at `path` with `FileMode.Create` and wraps it in a `StreamWriter`. It then serialises its data with `JsonMapper.ToJson` and passes the result, with the same key string, to `RijndaelEncrypt`. The returned string goes into a local `s`, which is handed to `writer.Write`. Finally the method flushes the writer and closes the file. The data differs from method to method: the general save data, `Stroy_Line.Instance.Part_Line_List`, `save_Node`, `StroyLine_Obj_UI.Instance.list` and `Game_manger.Instance.See_GG`. The `s` local is read exactly once, right on the next line, and nothing else uses it.

I could give `s` a descriptive name, the way the other files in this pass handle `new_T`, the `a`/`b` parameters of `ShakeFor`, and `waitgohileline`. Here, though, the value has no life beyond being passed straight into `Write`, so a name adds a line without adding meaning. Putting the expression directly inside `writer.Write(...)` says the same thing more plainly. I also considered pulling the whole open/encrypt/write/flush/close sequence into one shared method. That is a larger structural change to how files are handled, and I want this pass limited to readability.

The order of work stays the same. The stream is still opened first, the serialisation and encryption still run before anything is written, and `Flush` and `Close` still follow in the same order. The key literal and the argument passed to `JsonMapper.ToJson` stay the same in every method, so the bytes on disk for a given input should be identical. Existing save files therefore need no migration.

The related renames elsewhere need a quick check. `Wait_Hide_To_Line` replaces `waitgohileline`, and since it is started with `StartCoroutine` and a direct call, every call site has to use the new name. I also need to confirm that nothing outside `File_Set` refers to the old name. A useful test saves each of the five kinds of data, compares the file contents with output captured before the edit for the same input, and then loads them back to confirm a round trip with no loss.